The chat toggle button, with the assistant hanging beneath it, sits below the top-right button row at the far right. It should move to just under the row's left end, clear of the top-left stamina/auto-battle and pet-behaviour buttons and the dungeon task button.

Today hideBtnRect puts the chat button at x 557, y 65 in scaled units, 61 square. The comment says that spot was picked to avoid the top-left stamina, auto-battle and pet-behaviour buttons, the boss health bar (244–557) and the dungeon potion buttons starting at 618. The wanted place is under the left end of the top-right row, at 279. The other layouts are known to me only through the comment ranges. Stamina/auto-battle span 195–255 and pet behaviour spans 195–227, so both end before 279. The dungeon task button is at (264,6) and 60×60, so it ends at x 324, y 66. I use y 66 so the chat button starts where that button ends, not at 65, where the two would overlap by a pixel.

I only move the origin. The size stays 61, and scaling still goes through Utils.scaleX on every coordinate. The assistant is anchored beneath this rect, so it probably follows without a change of its own, but I still need to check it. I need to check the boss health bar as well: the comment puts it at 244–557, which the new spot at 279 falls inside. I rewrite the comment to list the new clearances. A test should check that the rect sits at (279,66,61,61) times scaleX and does not intersect the task button rect.